The historic "Calves Died Before Tagging" filter lists every calf born on the farm in the chosen date range, not just the calves that died before being tagged. Only the heading changes. Farmers need this filter to show only the died-before-tagging births so that mortality figures are right.

In the historic filter switch, the `FilterHistoric.DiedBetween` case reads two dates from `loadArgs.Parameters` and builds a "Calves Died Before Tagging Born Between…" heading. It then calls `AnimalFactory.LoadCalvesBornOnFarmBetween`, which is the same call the BornBetween case makes. A comment even says that only the heading differs. That query joins `CattleAnimal` to `CattleEvent` on the birth event type and the date-of-birth range, and it has no condition on how the calving turned out. So the list holds every calf born on the farm in the range.

I want a data-layer loader that keeps the same birth-event join and the same inclusive DateOfBirth bounds, and also joins `CattleBirth` and limits rows to `CalvingResult.DiedBeforeTag`. Filtering in memory after `LoadCalvesBornOnFarmBetween` would pull every birth and depend on fields the Animal object may not carry. Putting the condition in SQL keeps the query lean. The misleading comment has to go. A test should seed births with mixed calving results in one range. It should check that DiedBetween returns only the died-before-tag calves, that BornBetween still returns all of them, and that calves born exactly on either boundary date are included.